In the license lookup for an organization, the local variable that holds the decoded HTTP response body is named `responseToast`. That looks like a typo and misleads readers about what the value is. Rename it so it plainly means the response text. Behavior should stay exactly the same.

In GetLicenseInfoOrganization the code blocks on GetAsync with ResponseContentRead. It reads the body as a string and HTML-decodes it into a local called `responseToast`. That same value is written to ActiveErrorLogWriter when the status is not successful, and then passed to JObject.Parse. "Toast" has nothing to do with this, since the value is just the decoded response text. The name probably makes a reader look around for some notification feature, so I'm renaming it to `responseText`.

This is purely a rename of a local variable, so the scope stays inside this method. I update all three uses: the declaration, the error-log call and the parse call. No other file references it. I'm deliberately not touching anything else here, including the blocking .Result calls and the fact that parsing goes ahead after a failed status. Those would be behavioral changes and belong in separate work. Tests need no change. The only thing to confirm is that the method compiles and still logs and parses the same string.